There are two problems in the Android main activity. First, if the native library fails to load, the app crashes on destroy instead of shutting down cleanly: setup bails out early, but teardown still assumes the app object exists. Second, location updates sent to the shared code are formatted with the device's culture. On locales that use a comma as the decimal separator, the "lat,long" string becomes ambiguous and cannot be parsed. Both should just work.

The comment near the LoadLibrary call says what happens when "MyRoomNativeAndroid" fails to load. OnCreate returns before Forms and the App are set up, so m_app stays null, and OnDestroy still calls m_app.onExit(). That is a null dereference during teardown. A null-conditional call, m_app?.onExit(), is enough. The MessagingCenterX.verify and verifyClean calls around it probably still work when no app ever subscribed, but that needs a look. I also update the comment so it says OnDestroy skips onExit. I prefer this to an early return from OnDestroy, which would skip the other cleanup there.

OnLocationChanged builds hereAndNow with String.Format("{0},{1}", ...) under the current culture. On a German locale, for example, the latitude and longitude contain commas, so the single comma separator cannot be told apart from them. Passing CultureInfo.InvariantCulture forces a period as the decimal separator. Whoever receives "LocationChanged" should parse with the invariant culture too, and I still need to check that. A test should run under a comma-decimal culture and assert the string has exactly one comma. It should also check that OnDestroy survives a null m_app.